The order list view model no longer compiles after the client core was reorganised. The shared namespace it imported has been folded into a common one, `GetOrderList` on the order API now takes an extra trailing argument, and the bare `Utilities` name has become ambiguous. The order history screen has to build and work as before: it should page through past or open orders, refresh in the background, and open either the status screen or the main screen for a selected order in history mode.

Today this view model imports `CalveVia.Client.ViewData.Order`, calls `OrderApi.GetOrderList` with an offset, `requestLimit` and `IsOnlyOpen`, and uses an unqualified `Utilities` for `RunOnUiThread` and `ShowViewForResult`. The offset is 0 when `doClear` is set and `loadedItems.Count` otherwise. The API layer was reshaped along with it. In the sibling view models, `Status` and `SendRating` now take their arguments positionally, and `Client_GetPopularPlaces` gets an explicit `null`. Each of those new parameters looks optional or nullable. `GetOrderList` probably gained a fourth parameter of the same kind, and passing `null` keeps the old behaviour.

I'm swapping the `ViewData.Order` import for `CalveVia.Client.Common`, which the other order view model already uses. Once that namespace is in scope, `Utilities` no longer resolves cleanly, probably because a second `Utilities` class now sits next to `Views.Utilities`. I could alias the type in a using directive. Qualifying each call site as `Views.Utilities` instead matches what the geo view model does and keeps each call explicit. I'm leaving the request-guid logic and the `doClear` paging offset as they are.

What else needs checking: any other caller of `GetOrderList`, and any leftover references to the old `ViewData` namespace. A test should pin down three things. Clearing requests offset 0 and paging requests the loaded count. A null task clears the list when `doClear` is set. Choosing an order opens `StatusView` or `MainView` with `IsHistory` true, depending on `openStatusView`.